The second stage of the example battle opens with a wave of only three aliens. That is too light a test of crowd handling. The wave should be twelve aliens appearing together, and the enemy pool must supply all of them without running short.

The scene builder defines three spawn stages. Stage2's first event is Event(10, alien, 3), and the third argument is probably the count, because the battle rules test sees exactly three enemies once that stage starts. I am raising that count to 12 and leaving the second Stage2 event and the other stages unchanged. The alien entry in the EnemyPool holds only 8 instances. A wave of 12 at once would probably exhaust it, so spawns would silently fail or the count would cap below 12.

So I am raising the pool's alien amount to 14. That covers the 12-alien burst with some headroom for aliens still alive from earlier events. The simple and boss entries keep an amount of 1. The test that currently asserts three enemies after the stage-2 countdown needs to expect 12. That pins down both the new wave size and that the pool can actually deliver it.